The message dialog positions and sizes its title and body labels using constants named for the autopilot slider tick and button shadow width. Those constants have nothing to do with dialog layout. The layout should use its own literal margins so it is not tied to unrelated drawing values.

In the message form, `titleLbl` and `bodyLbl` take their X offset and horizontal inset from `G3K_AP_SLIDER_TICK_PIXELS`. The title height comes from `BTN_SHADOW_W`. These names describe slider ticks and button shadows, not dialog margins, so the code reads oddly. If someone retunes the slider or shadow, the dialog layout shifts without anyone meaning it to. The same pattern shows up in other places, where timer intervals use `BTN_SHADOW_H`, and those are being changed to 50 alongside this.

I'll write the values directly: a left margin of 40, a width of the client width minus 40 on each side, and a title height of 70. The Y positions of 30 and 110 and the body height of 140 stay as they are. I'm assuming the constants currently equal 40 and 70, so the look should not change. That needs checking against their definitions before I swap them in, so I don't move the labels by accident. I'm not adding a new layout constant, because these numbers are used only in this dialog. A quick visual check of the dialog should confirm that the label positions and sizes haven't moved.